In the report picker, searching by name finds no reports, and reports ticked in the tree never reach the selection when OK is pressed. A workspace's reports are not its direct children in the connection tree; they sit inside its Reports folder. The search and the OK handling only look one level below each workspace, so they miss them. Users should be able to search for and pick individual reports inside that folder. Ticking a whole workspace should keep selecting it whole.

Right now the search handler calls LoadChildren on each workspace of `_connection`. It then builds `resultList.ItemsSource` from `_connection.Children.SelectMany(w => w.Children)`, filtered to `BIModelType.Report` and a case-insensitive name match. `OK_Click` adds a ticked workspace whole. Otherwise it adds `workspace.Children.Where(r => r.IsChecked)`. Both assume reports hang directly off the workspace. They actually sit in a folder node of type `ProjectReport`. That folder's children are never loaded, and none of its children are ever looked at. So the search comes back empty and ticked reports are dropped.

After loading each workspace, I'll also load each of its `ProjectReport` folders, taking a `ToList()` snapshot before awaiting so the collection isn't enumerated while it changes. I could add another `SelectMany` level, but that hard-codes the depth a second time. Instead I'll use the `FindItem` extension from `Selvivik.Common.Helper`. The other file already flattens a report's pages with it, with a children selector, and I expect it walks the whole loaded subtree. Filtering that by `ModelType == Report` gives one private helper that the search and `OK_Click` can share. So if reports ever sit at another depth, the code still finds them as long as those nodes are loaded.

Edge cases: the flattening only sees nodes already loaded. In `OK_Click` that's fine, because a report can only be ticked once its folder is loaded. A ticked workspace is still added alone, without its reports. The null-name guard in the match stays. A test should check that a report inside a workspace's Reports folder shows up in the search and that a ticked one lands in `Selected_List`. It should also check that ticking a whole workspace still yields just the workspace.